The customer outside-request field (T_CUST_OUTREQ) shows "NO" for records where the flag is set, because the stored flag is now "Y" rather than "1". It should show "YES" for flagged records, so staff see the customer's actual request status.

Right now the form turns F_CUST_OUTREQ into display text before it reaches T_CUST_OUTREQ. It checks for "1" and sets "YES", and anything else becomes "NO". The stored value is probably "Y" now, so every flagged record falls into the else branch and shows "NO". The fix is to compare against "Y" and update the comment above the check so it matches. Nearby flags such as R_HAL_IGBN still compare with "1", and I won't change them. Only this field is known to use a different encoding.

Anything that is not exactly "Y" still maps to "NO". That includes "1", lowercase "y", empty, and null. So if older rows still hold "1", they would show "NO". That needs a look at how the save path writes this value, so reading and writing agree. A test should check that "Y" shows "YES", and that "N", empty, and "1" show "NO".